Ladder checking wrongly reports an undefined-label error when an argument is the S, C or N member of a system structure instance. These members are always valid, so the checker should record no error for such arguments instead of falling back to checking the original argument.

For an InstanceMember argument, the checker gets the block's TypeInfo from the label database. It also turns the member into a user string. When the type is a SystemStructTypeInfo and the member is "S", "C" or "N", it nulls cloneTemp so the argument is not treated as undefined. After that, execution keeps going. The old comment says the check then falls back to the original argument. That fallback is probably what still ends up flagging the argument, because the original InstanceMember does not resolve the way the rest of the check expects.

The smallest fix is to return right after nulling cloneTemp, so the method ends for these members and records nothing. Clearing the variable alone plainly isn't enough. I'm keeping the assignment so the Japanese comment stays, and I'm updating the English comment. Later code that relies on cloneTemp being null on this path still needs a look. A test should cover S, C and N on a system struct producing no error. It should also confirm that other members, and the same names on non-system structs, are still checked.